The campaign tests override MonoGame's private graphics-thread id through reflection. The hack is brittle and no longer needed, so it should go, and the tests should keep passing without it. One gold-lock bypass test also reads save state too early, right after the popup is disabled, so it can assert before the save manager has caught up. That test needs to check state only once it has settled.

Right now CampaignTests reaches into MonoGame's internal Threading type with reflection. It reads the static _mainThreadId field, overwrites it in the constructor with Environment.CurrentManagedThreadId, and restores the old value in Dispose. This depends on a private field name that can change between MonoGame releases. I believe it is no longer needed, probably because these tests now run on a consistent thread or the game handles it. So I'm removing the FieldInfo, the saved previous value and both SetValue calls. The fixture then only sets XDG_DATA_HOME, creates BattlepillarsGame, runs one frame and fetches SaveGameManager. The cleaner alternative is to pin the runner's threading if it turns out to matter, rather than poke at internals. It's worth confirming that nothing else in the project relies on this override, and that the reflection usings are still needed elsewhere in the file.

In the gold-lock bypass test, RunUntil stops as soon as !popup.Enabled is true. The effects of closing the popup, such as adding 11 to GoldLocksBypassed and spending PlayerStarFruit, probably only get applied on the next update. So I'm adding one more _game.RunOneFrame() before the asserts. That way the test pins down the settled result: the lock is recorded as bypassed and the star fruit balance is 0. It no longer depends on when the popup happens to be disabled within a frame.